When checking whether a review detail page class is used by another detail type, a failed load or any exception is silently treated as "not in use", with no message. That can let a page be dropped wrongly. Failures should be shown to the user, and the page should be kept.

Today IsPageInUse loads the detail type collection and sets bFound only when another type, skipped by its key, uses the same page. If the load result is not a success, nothing happens and false is returned. The catch block swallows the exception, so a missing DetailTypeKey state value, or any other error, also reports the page as free. "Unknown" is being treated as "free", and that is the wrong default when the caller probably goes on to remove or change something based on the answer.

I'm adding an else branch on the load result. It takes the result's Description as the message, sets bFound, and reuses the existing OpenMessageBox path. The catch sets bFound and calls OpenErrorBox(ex), which keeps the page and shows the failure instead of failing quietly. The two sibling pages with the same method get the same treatment, with their summaries and comments updated. A test should pin down that a failed load and a thrown exception both return true and show a message or error box.